When language initialization fails at startup, the app logs the failure and asks to shut down, but the startup method keeps going. It still starts the cache, deletes helper files, moves config data and does the rest, even though the app is already closing. That is wasted work and can leave things half-done or throwing during shutdown. Startup should stop right after the failed language check. The startup code must also keep building against the current file-deletion helper, whose options have been renamed, and should drop imports it no longer uses.

Right now the startup routine calls `Language.Initialize()`. If that returns false, it logs "[APP] Language initialization failed - shutting down" and calls `Current.Shutdown()`. The existing comment already says this method keeps running the steps below. `Shutdown` only requests that the application end, so control falls through. The cache is started, the old taskbar notification DLL and updater helper files are deleted, `ConfigFileToRegistry()` runs, and so on, all for a process that is already on its way out. Some of those steps probably depend on localized strings, for example `Language.GetItem("msg2")` for the update tip, and that is exactly what just failed.

The fix is a plain `return` right after `Current.Shutdown()`. I also want to rewrite the comment so it says why the return is needed, instead of describing the fall-through as if it were intended. I considered wrapping the remaining steps in an else branch or checking a flag before each one. An early return is smaller and matches how the failure is already handled. Setting up the `UpdaterHelpers.CancellationTokenSource` still happens before the check, so anything in `OnExit` that cancels it still has a token to cancel.

The deletion helper's named argument `throwUnauthorizedAccessException` is now called `throwOnFailure` in `FileUtil`. Every call here has to switch to the new name or the project will not compile. I keep `false` so a locked or protected file still does not stop startup. That covers the old DLL, `updHelper`, `updHelperConfig` and `updMsg`. The new name may mean the helper now suppresses more than access errors. I should check `FileUtil` so the comment about unauthorized access still describes what it does. The `rensaRen.Cache` import looks unused now. I need to confirm that the cache type used by the cache start step still resolves without it.

A test should pin down that when language initialization fails, none of the later startup steps run: the cache is not started, no helper files are touched, and no config migration happens. A second check should confirm that a delete failure on one of those files still does not throw out of startup.